The star preview on the star boxes panel always shows the first reward box and compares its threshold against the raw star total. After claiming a box, it should show the next unclaimed box, with stars still needed counted from the last claim, as the meter does.

Right now both the yellow and purple preview paths hardcode `amount` to 0 before calling `GetNextId`. So the lookup returns the first threshold above zero, and `cur` is just the raw star count from `DBStageStar`. The comment on the yellow path already notes that this differs from the meter, which counts stars since the last claim. Claimed progress is probably tracked in the bag under `EItemType.YellowStarReward` and `EItemType.PurpleStarReward`. Reading `Bag.Inst.GetItemCount` for `amount` makes `GetNextId` skip claimed boxes, and `cur` becomes the count since the last claim. This keeps the preview consistent with the meter without a separate tracking path.

I'll fix both star colours the same way and drop the stale comment. The panel test should pin that after the first box is claimed, the yellow preview shows the next box at 3 stars: text "StarBoxesYellowRewardText 2", item_1 ×100 and item_6 ×1. I should still check what the preview shows when every box is claimed and `nextValue` stays at int.MaxValue.